When a song ends and the player moves on to the next one automatically, loading that next song can collide with the UI timer, which works on the same song and FMOD system. This can cause erratic behaviour or crashes. The automatic advance should load the next song without racing against the UI refresh.

Right now, when the FMOD end callback finds a nextSong, it starts a worker task through Task.Factory.StartNew to run HandleEndCallBack. The existing comment explains why it is not loaded inside the callback: loading releases and recreates the sounds of the channel whose callback is still running. Moving the load off the callback fixed that problem, but it put the load on a thread-pool thread. The UI timer probably runs on the dispatcher and touches the same song and system objects, so the worker and the timer can interleave while sounds are being torn down.

If I queue HandleEndCallBack with DispatcherHelper.UIDispatcher.BeginInvoke, both needs are met. The load still runs only after the callback has returned, because BeginInvoke is asynchronous, and it runs on the same thread as the timer, so the two are serialized. That needs a using for GalaSoft.MvvmLight.Threading. I should check that DispatcherHelper is initialized at startup and that HandleEndCallBack does not block the UI for long. A test should check that auto-advance while playback is active switches songs without overlapping timer access.